On the year list, restoring a year from a backup only works when the data is on SQL Server. For a local (Access) installation, picking a year's backup file and pressing restore does nothing: the wait screen closes and the year's database is not replaced. The backup file made by the year-wise backup should become that year's database again. It should go in the folder the program opens the year from, and it should open with the company's normal password, so users can recover a year without copying files by hand.

In YearFinanceListForm, the restore handler calls RestoreSqlDatabase only when DataFrom is "server". There is no other branch, so a local restore silently does nothing. I'll add a Restore_YearWise(filePlace, compCode) to the backup module, next to the SQL restore, and call it from an Else branch with txtPath.Text and the selected row's id. The backup written by Backup_YearWise is an Access file under a backup password. The working year file, hms-<compCode>.MDB, uses dbPass. So a plain file copy would leave a database the program can't open.

I won't touch the backup itself. I copy it to a randomly named .mdb under Temp and change the password on that copy. Jet only allows ALTER DATABASE PASSWORD on a connection opened in Share Exclusive mode, so the connection string has to say so. Only after that succeeds do I overwrite the year file. That way a failure partway never leaves the live year half-replaced. The target folder has to match where Compdata opens the year: DATA under the app folder by default, or compdataPath. compdataPath is used as is when it contains ":\", and otherwise it is relative to the app folder. I still need to check that this matches Compdata exactly. I create the folder in case it is missing, and I overwrite an existing file. The Temp folder is probably there already, but that needs a look. Any failure goes to ErrorInfoForm, like the other restore errors.

A test should restore a year's backup and confirm three things. The resulting hms-<code>.MDB opens with dbPass under both a relative and an absolute compdataPath. It replaces an existing file. The original backup file is left unchanged.